Lyrics downloaded for the playing track cannot be saved to the file's tags. The pending-job queue only accepts string values such as the musical key, and every such job has to pass tag-cache values. Downloaded lyrics should be queued and written to the file's tags the same way the key is.

Today the job queue interface has EnqueueJobItemString, which carries a text value. Its doc comment names only the key as a use. Every caller must pass both cache and cacheId3V1. The implementation finds a waiting job for that type and filename, or adds one, then stores the value in NewStringValue. IsAnalysisJob and SetAnalysisValue route the job by its type. I plan to reuse this string path for lyrics through a new pending job type. I don't want a separate lyrics method. A lyrics caller probably has no tag-cache strings at hand, so I give cache and cacheId3V1 a default of empty string. I do this on both the interface and the implementation so their signatures match, and key callers that pass explicit values keep working. The doc comment now mentions lyrics.

Alongside this, the lyrics job type has to count as an analysis job, and SetAnalysisValue has to call SetLyrics. A test should check two things. First, queuing a lyrics job for a filename without cache arguments reaches SetLyrics with the downloaded text. Second, a second enqueue for the same type and filename reuses the waiting job and updates its value instead of adding a new job.